The main ZendeLia form no longer builds against the current shared definitions. The data layer now uses different names for the export types, facility types, data view types and location types, and the data view picker's selection call takes a different signature. The form still uses the old names throughout, so nothing ships until it compiles again. The text (CSV), XML and eDV export commands, the application-name and updater switches on facility type, opening a data view, and creating a new data view should behave as before under the current names.

The form still refers to members that the shared enums no longer declare. The export handlers pass DVExportType.Text, XMLDefault, eDV and eDVTemplate. The three facility-type switches that choose the application name, the app type string and the AutoUpdater app type all test FacilityType.WAS, WTR and PRE. The new data view code uses DataViewType.HourlyStd, DailyStd and MonthlyStd, DVColumnSummaryOptions.None and LocType.YesNo. SelectDataViewToOpen calls dataDataView.GetSelectedItem with only the owner form. None of these line up with the current definitions, so the cause is a rename in the shared layer, not a logic fault here.

I want each old member mapped to its current counterpart, not new behaviour. frmDataView.ExportDataView now switches on DVExportType.CSV (the text export region), XMLText, and eDVXML/eDVXMLTemplate. In the eDV branch, ExportAsEDV receives ExportType == eDVXMLTemplate as its template flag. So the text button becomes CSV, the XML button becomes XMLText, and the eDV button opens the options dialog with eDVXML and chooses eDVXMLTemplate when frm.ExportAsTemplate is set. That keeps the save-name lookup and the export call on the same type. Facility types map WAS to WasteWater, WTR to Water and PRE to PreTreatment. The other forms and the license parsing use those same names, so all the switches stay consistent. DataViewType.Summary replaces MonthlyStd, which also matches the data view form's default _dvType. Hourly and Daily replace the other two.

Some spots need more than a rename. DVColumnSummaryOptions no longer has a None member, so I pass default(DVColumnSummaryOptions) for both the fixed column and the selected columns. That is the zero value; I still need to check that zero means "no summaries", which is probably true if it is a flags enum. flp.HourlyType is no longer the same type as dvCol.UseAsType, so it needs an explicit cast to dataLP.UseAsType. I should check that the numeric values of the two enums agree, or the column gets the wrong use-as type. GetSelectedItem now takes a second argument; the OPC/DDE form's call on dataLP passes null as its second argument, so I do the same here.

The location-type test is the riskiest one. The branch is commented "YESNO locations" and sets IsHourly to false and copies the hourly type into UseAsType. With no YesNo member left, the nearest member the code compiles against is LocType.BioSolid. I have not confirmed that BioSolid is really the old YesNo kind, and the comment no longer matches. This needs a look before I trust it, because a wrong match would make some columns lose their hourly behaviour.

Other things stay the same: the date handling (the options dialog's dates for CSV and eDV, the grid's dates for XML), the resource strings chosen for each facility, the AutoUpdater app types, and the periods, display range index and date format set for each data view type. I am also not changing a switch's fallthrough; an unmatched facility type still leaves the earlier value in place. Other files reference the same enums, and some of them change alongside this one. Whatever is left still needs a pass until the solution compiles.

A test should check that each export button hands ExportDataView the type its switch handles: CSV reaches the text export, XMLText the XML export, and the template checkbox turns the template flag on for ExportAsEDV. It should check that each facility type gives the right application name and updater app type. It should also check that a new Hourly, Daily or Summary view opens with 24 periods, this month, or this year respectively. One more case should cover a location of the type that replaces YesNo, to confirm IsHourly is false and UseAsType carries the expected value.